The sorting-layer constant for the text on a tile that is about to be killed is misspelled as "toBeKill…", while its sibling layer and the rest of the layer names read "toBeKilled…". This makes the constant hard to find and easy to mistype. Give it the consistent name. While there, tidy the sprite-creation helper, which keeps a redundant local for the texture width.

LayoutManager declares a series of public static readonly sorting orders, one per layer, with each tile layer followed by a text layer one above it. The pair for tiles being killed is named toBeKilledTileLayer and toBeKillTileTextLayer, which breaks the pattern. I want to rename the second one to toBeKilledTileTextLayer and keep its value of 2. Its use in setObjectToToBeKilledLayer, which sets the child text renderer's sortingOrder, has to switch to the new name. It is public, so other files may still reference the old name. I need to search the project before renaming, since leaving an alias would keep the inconsistency alive.

In createSpriteWithTexture2D a float local named width copies texture.width and is used only as the pixels-per-unit argument to Sprite.Create. I will pass texture.width directly. The int converts implicitly to float, so the sprite stays one world unit wide, as the comment says. Neither change alters behaviour. If there are tests, the only thing worth pinning down is that a killed tile's text still sorts one above its tile.